In the attribute bar's fill animation, the counter that groups cell updates into per-frame batches after a selection change has a cryptic name, `sa`. Readers cannot tell what it tracks. It should have a descriptive name so the batching logic reads clearly, with no change in behavior.

`AnimateBar` walks `i` from `_activeUnit` toward `_targetUnit` in steps of `VirtualGoodData.attributeUnit`. When `_isSwitchAnim` is set, it uses a local integer to pace the work. Each pass increments the counter until it equals 4. On that pass it yields `WaitForEndOfFrame` and resets the counter to 0, which gives the five-per-frame batching the comment describes. The name `sa` tells the reader none of this, so the comment has to carry all the meaning. I'm renaming the variable to `batchCount`, which says what it counts.

This is a pure rename. The initial value, the comparison against 4, the reset and the increment all stay the same, and the non-switch path is untouched. The variable is local to the coroutine, so no code outside this method should refer to it. Nothing new needs testing beyond confirming that the bar still fills in groups of five per frame after a switch.